In the recipients list of the editor, the add and delete permission checks consult the wrong rights fields, so adding, pasting and deleting recipients are allowed or refused regardless of what the group's rights actually say. The list's context menu should also decide whether Paste is available from the clipboard's contents without depending on a data object being returned. The menu should reflect the container's real recipient rights.

CanAddRecipients asks pAuthor.IsPermitted for RightsFieldID.RecipientEnablingBlock, and the property just below it, which by its use probably governs deleting recipients, asks for RightsFieldID.NewRightsRoleID. Neither name says anything about adding or deleting recipients, so the answers are tied to unrelated rights. The fix is to ask for the add-recipients and delete-recipients fields of RightsFieldID, keeping the same IsPermitted flags (true, false) and the same early false when ECommand, its Command or a closed command leaves nothing to check. The rights-field naming is shifting elsewhere too (the element-tree dialog moves from ShowInFileApi to VISIBLE and drops its Telvilio.Taceo.Central import), so I still need to look for other uses of the old field names across the project.

The paste item currently calls Clipboard.GetDataObject().GetDataPresent(typeof(string[])), which dereferences whatever GetDataObject returns. Asking Clipboard.ContainsData with the format name typeof(string[]).FullName tests the same string[] format that m_miCopy_Click puts there without that dereference. A test should pin down that Paste is enabled only when CanAddRecipients holds and string[] data is on the clipboard, disabled for an empty or text-only clipboard, and that the add and delete checks follow the matching rights for a group that grants one but not the other.